With a fixed rate limit (so many requests per so many seconds), the wrapper lets through more requests than configured. After a caller waits out an exhausted quota, the next window still allows the full quota on top of that caller's request. Requests that arrive while another is waiting skip the count entirely. Concurrent requests can also take the same slot. Separately, when a response lacks the rate-limit count header, the request throws instead of returning the response. I want the configured quota respected under concurrency and missing headers handled without failing the call.

The wait-and-count step handles the fixed quota type, PredeterminedRemainingRequestsAndWaitTime, like this. When RateLimitRemainingRequests is 0, the caller sets RateLimitCurrentlyWaiting, blocks for RateLimitWaitTime seconds, and refills the count to InitialRateLimitRemainingRequests. That caller then sends its own request without taking a slot, so the window after a wait admits one request more than the quota. Otherwise the count is decremented. Any caller that sees RateLimitCurrentlyWaiting set sleeps one full period and returns without touching the counter, which is a second way past the quota. Nothing serialises the zero check and the decrement, so two concurrent requests can read the same value and both proceed.

My plan is to put the zero check, the wait and the decrement inside a lock on a dedicated object, RateLimitLock. The existing wait is already a blocking Task.Delay(...).GetAwaiter().GetResult(), not an await, so a plain lock statement can hold it; C# does not allow await inside a lock. I considered an async primitive instead, but that would change how the wait behaves for every rate-limit type, and the problem here is narrower. With the lock, callers queue behind the waiter and then see the refilled count.

Callers that find RateLimitCurrentlyWaiting set still sleep one period. Under the fixed quota they then fall through into the locked section and take a slot, or wait again. The header-based types keep returning after the sleep as they do now, because their count is replaced from each response rather than decremented locally. The caller that waits and refills now sets the count to Math.Max(InitialRateLimitRemainingRequests - 1, 0), so the refill includes its own request. The floor of 0 covers a configured quota of 0, where the count stays at zero and each request waits.

Next, the header readers. The three header-based cases call First on the headers, which throws when the header is absent. The existing comment even says so. I switch to FirstOrDefault with ?.Value, so a missing header gives null to int.TryParse. It then takes the same branch as an unparseable value: the count becomes 0 and the next request waits first. The same applies to the wait-time header in the header-check-and-wait-time type, where an unreadable value sets the wait to 0, per the existing comment. I also reword the comments so they stop promising a throw. Unrelated but small: the separate RestClient built for the OAuth token request is never disposed, so I make it a using declaration.

RateLimitCurrentlyWaiting is still read outside the lock. That is acceptable because fixed-quota callers now go through the lock anyway. A caller that misses the flag just reaches the lock and blocks there.

The tests should pin the new sequencing. With 2 requests per 1 second, a and b go quickly, c waits, d goes quickly on the refilled quota, and e waits again; the previous expectation that d and e both go quickly has to change. The header test needs a path that returns no count header, asserting the caller still gets a response. For concurrency, ExecuteRequests with four requests against the fixed quota should record arrival times at the server. That lets the test check that no more than the quota arrive inside one wait period, rather than only measuring total elapsed time.